The compact warehouse forms are built by type through FormStack, so they can't be given what they need. ActionForm reads the global ActionsApplication.Current when it loads. Key handlers compare raw numeric keycodes that are hard to read. Forms should receive their dependencies directly, and key checks should be readable.

Today ActionsApplication.Run sets Current and then shows ActionForm by type. In OnLoad, ActionForm picks up ActionsApplication.Current and uses its Action for the title, label and answer. That ties the form to a static that could be replaced between Run and OnLoad. It also hides the dependency. The same show-by-type pattern pushes the main form into a FormStack.Closed subscription and a Chosen flag to learn what ExitAppForm decided. I want forms to be constructed explicitly. ActionForm gets the application through its constructor, and Run passes Current when it shows the form. I'm not keeping the OnLoad lookup as a fallback, because one source of truth is clearer.

OnKey currently compares against (Keycode)4 and (Keycode)111. I'll write these as Keycode.Back and Keycode.Escape. I'll also write (Keycode)66 as Keycode.Enter in the other form. This keeps the behaviour the same, assuming those enum members carry those values. A test should check that Back and Escape answer false and that other keys are not consumed. It should also check that the title and message come from the application passed in.